The code that registers embedded static-file providers is hard to read. The query that finds embedded wwwroot folders computes an intermediate value that nothing uses, and the caller reads the resulting pairs by position. I want it tidied up so the intent is clear and easier to maintain. Which assemblies and sub-paths get served as static files must not change.

Today the query groups embedded resource names into a `root` ending in ".wwwroot.". It then runs two projections in a row. The first builds `rootArea`, the root cut off before ".Areas.", and nothing downstream ever reads it. The second builds `rootSubPath`: empty when there is no area, otherwise the root from ".Areas." onward with dots turned into slashes. The final tuple pairs `a` with either `rootSubPath[1..^1]`, which trims the leading and trailing slash, or "wwwroot". Because of the unused layer, the chain has to reach through `c.m.k.e`. I will drop that layer and project `rootSubPath` straight from `k`. The remaining accesses become `c.k.e.hasArea`, and `Distinct()` still runs over the same pairs.

In the provider setup, `ManifestEmbeddedFileProvider` is built from `t.Item1, t.Item2`. I want `t.a` and `t.rootSubPath` there instead. The name `a` is inferred from the variable, but the second element is a conditional expression, so it has no inferred name. That name probably has to come from the method's declared return tuple type, and I need to check the signature before relying on it. A test should pin down that the returned pairs stay identical for an assembly with an Areas wwwroot and one without. It should also cover a root containing ".Areas." together with the slice trimming.